The revocation-status cache helper does not build cleanly: the entry TTL is passed straight to the timer's token source and to the expiry-time calculation, and those calls do not resolve with the TTL's type. I want it to compile, keeping the timer and the reported expiry in agreement.

Right now the method that creates the eviction token hands `entryTtl` to `TimeSpan.FromSeconds` after a range check that throws `ArgumentOutOfRangeException` ("Timeout must be within a valid range."). The expiry helper hands the same value to `DateTime.UtcNow.AddSeconds`. Given its type, neither call resolves to a single overload, so this is probably part of the wider build fixes. I'll convert explicitly to `long` at both call sites instead of changing the field's type, because other code likely depends on that type and it would need a look.

Both places have to use the same conversion. Otherwise the timer and `ExpiresAtUtc` could drift apart, beyond the small gap the existing comment already accepts. If the TTL can hold a fractional part, the cast drops it in both places alike. The range check runs before the cast in the token path, which should keep the value within range. A test should check that the token cancels after the TTL and that `ExpiresAtUtc` is now plus the whole-second TTL.